Several API call methods in the Model namespace read the response body into a throwaway local variable and then immediately return that variable on the next line. It adds noise across many near-identical methods. The goal is to tidy these up so each one returns the read text directly. Nothing the callers see should change.

In this file, four methods share the same pattern. Each one opens a StreamReader over the response stream inside nested using blocks. It awaits reader.ReadToEndAsync into a local named output and returns output on the following line. The local is never inspected, logged or changed, so it only adds a line. I want each of these to return the awaited ReadToEndAsync result directly. I am keeping the await rather than returning the task itself. The reader and stream are disposed when the using blocks exit, so the read has to finish before that happens.

The return type and the string that comes back stay the same, and so does the order of disposal. The same cleanup applies to the sibling API classes, which use locals named result, data, strResult and Get, and to the view model methods that deserialize with JsonConvert. No new tests are needed. The existing tests that check the raw body text is returned unchanged should still pass.